The meter import code fills each row's value array using bare numeric indexes from 0 to 15. The log import, the log marking, the point building for charts and the OBIS lookup in the grid all do the same with their own column indexes. Nobody can tell what slot 8 or slot 11 means without counting columns. If the table layout changes, these indexes silently go wrong. Every place that reads or writes a meter or log column should refer to it by a readable column name, so the mapping is clear and stays consistent across the code.

Right now the meter import loop builds an args array per XML node. Slot 0 gets "idx", slot 1 gets the selected TAF list text, slots 2 to 12 get the status, signature, time and measurement-entry fields, and slots 13 to 15 get numeric forms of the three ISO times. It computes those from args 6, 7 and 12. A comment has to explain which text slots feed the numeric ones. That is the problem in short: the meaning lives in comments and in people's heads, not in the code.

The same thing happens in other places. The grid lookup searches column 8 for the OBIS id and returns column 11. The log import writes the key to slot 0 and computes slot 11 from slot 6. The keep-alive point code reads columns 0, 3, 6, 7 and 11. These are two column layouts, meter and log, repeated as literals in many files. The point code already calls SQLiteDatabase.GetColLog to turn a column name into an index, which suggests there is probably an enum for log columns. I will use colLog for the log side and colMeters for the meter side. Each member names one column, such as id, source, statusmeter, obisid, unit, recordingtime and timestamprt, and I cast it to int where an index is needed. I considered named int constants, but an enum fits the GetColLog pattern and groups each layout in one type. That enum and its member order need a look in the database class before I rely on it.

The enum values must match the current positions exactly. obisid has to be 8, unit 11, recordingtime 6, targettime 7, measurementtime 12, and the three timestamps 13 to 15. On the log side, audittime has to be 6, message 7, type 3 and timestamp 11. If any member is off by one, rows will be stored under the wrong columns without any error.

The log import loop that copies record fields starting at index 1 still uses a running counter, not names. That still depends on the record order, and I am leaving it that way. The comments above these spots that mention "args 6, 7 and 12" or "column 8" should be reworded or checked so they still describe the code.

A test should import a known meter XML node and a known log record, then assert that each value lands in the column that matches the old numeric layout. It should also check that the numeric timestamps are derived from the right ISO fields, and that the OBIS lookup still returns the unit column.